When the base code-table database file is missing, the app just fails. Instead, it should be created on first use from its schema. Account databases can already be built from an embedded script. Backslash-style stored paths should also work on platforms whose directory separator differs.

Today CreateAccountDataBase makes sure the target directory exists, reads the embedded resource "eTax.Data.Project.AccountSchema.sql" and builds the SQLite file from it. The resource name is hard-coded, so nothing else can reuse this. The datebase singleton needs to build the code-table database from a different script, CodeSchema.sql, when its DatabaseFilePath does not exist. I will generalize the method to take the schema resource name and keep CreateAccountDataBase as a thin wrapper, so existing callers keep working. Copying the method would also work, but it would duplicate the directory and connection logic.

Stored paths use backslashes. On Unix, Path.GetDirectoryName would then return nothing useful, so I normalize backslashes to Path.DirectorySeparatorChar before anything else. The singleton's File.Exists check needs the same normalization. CodeSchema.sql must be embedded in this assembly under that name; otherwise GetManifestResourceStream returns null, and that is probably worth a look. A test should delete the code database, touch the singleton, and check that the file and its tables appear. It should also check that account creation still yields the account schema.